The loops that queue character base bundles for the live cut-in use loop counters named i2 and i3. The names say nothing about what they index, and the number suffixes suggest some link between the two loops when there is none. These loops walk the five unit card slots, skip cards without a live skill, and add a chara base bundle for each remaining card. The counters should have a name that states that, so the download-list code reads clearly. The behaviour must stay exactly the same.

There are two places that build a download list, and each has a loop over the unit cards. When the live is not a commu, each loop adds the cut-in animation bundle. It then goes through indices 0 to 4 of _unitCardData. It skips any card whose liveSkillData is null. For every other card it adds chara_{charaId:D3}_{pose:D2}_base.unity3d. The first loop reads from a local tempData. The second reads directly from SingletonMonoBehaviour<TempData>.instance.liveTemp. Their counters are named i2 and i3. Those names carry no meaning, so a reader has to work out from the indexing that they walk unit slots.

I will rename both counters to unitIndex. The two loops sit in separate blocks, so the same name is allowed in both. The bodies stay the same, and the shared name shows that they do the same thing. I could also merge the two loops into one helper, since they are almost copies. That would change structure and would make this tidy-up harder to review, so I will leave it for later. This matches the renaming done alongside in StartMainLoad and the voice-release code, where list, list2, num and num2 get descriptive names.

A few things stay unchanged: the bound of 5, the null-skill skip, the format string, and the order in which entries are added. Nothing outside the loops needs to change. A test should confirm that the download list has the same entries in the same order for a mix of slots with and without a skill. Comparing the list from both code paths before and after the rename is enough.